When river miles are generated for a polyline in the 2D plan view, the Offset typed into the River Miles dialog is ignored. This happens both for a single line and for every line in a multi-selection. Marks should start at the entered offset. Separately, creating the Overlay layer should not place an extra copy of the current polyline in it.

Today the river-mile branches take the interval and factor from the dialog and call CreateRiverMiles on the polyline, or on each Polyline3D in m_selection.Objects. They never copy the dialog's offset onto the line, so each line keeps whatever Offset it already had. The fix is to set Offset on each line just before its CreateRiverMiles call. In the multi-selection loop, each selected line gets the same offset, not just the first one. I prefer this to threading an offset argument through CreateRiverMiles, because that would touch every other caller of the method. Labelling still follows polyline.ShowRiverMiles. The dialog now sets ShowRiverMiles to true when OK is pressed, so the marks should show after OK.

When the Overlay layer is created, the code currently adds new Polyline3D(m_poly) straight away. That probably duplicates a line that is added elsewhere. I'll drop it, but I still need to check that no caller relies on the layer starting with that copy. Tests should check three things. A dialog offset ends up on the polyline and shifts its marks. Every line in a selection gets that offset. A freshly created overlay layer holds only the objects that are added to it explicitly.